Many UI scripts cast the result of Instantiate to GameObject, with either "as GameObject" or "(GameObject)". Since Instantiate is generic and already returns the type it is given, these casts are redundant clutter. Remove them across the codebase, with no change in behaviour.

In GBossFragmentExchangeInfo, the loop over FragmentExchangedConfDic instantiates m_FragmentExchangeElem.gameObject and casts the result "as GameObject". The argument is already a GameObject, so the generic Instantiate<T> overload returns GameObject and the cast adds nothing. The same pattern shows up in GBossReportView, GBossFightView, DramaControl, GBBox, GBArtTextGroup, the achievement boxes and MedalInfoView. Some of those use a hard cast like (GameObject), and some call the static form GameObject.Instantiate. I am dropping the cast in every one of them rather than only here, so the codebase stays consistent.

This should be safe only where the argument's static type really is GameObject. If a field is typed as Object or as a Component, removing the cast would change the inferred type or break compilation. For fields such as m_ChallengeRewardPrefab or m_EnrollPreb, whose declarations I still need to check, the build is the test. A clean compile with the same runtime behaviour, including the GetComponent lookups and SetParent calls on the new instance, is all that needs confirming.